The segment type dropdown shows the HL7 options as "HL7 V 2 0" and "HL7 V 3 0". Those labels look broken and are not how anyone writes HL7 versions. They should read "HL7 v2.x" and "HL7 v3", and the UI test should expect those labels.

Right now the test expects the DataflowSegmentType list for the segment control to come out as "Other", "HL7 V 2 0", "HL7 V 3 0", "SOAP", "REST XML", "REST JSON". That looks like the display text is built mechanically from the enum member names by splitting on capitals and underscores, which turns the HL7 versions into "V 2 0" and "V 3 0". The wanted labels are "HL7 v2.x" and "HL7 v3". Punctuation like "." cannot exist in an enum identifier, so the text probably has to come from an explicit display name on those members, or from whatever mapping TypeList reads. Renaming the enum values is not an option.

The other segment labels keep their current text and stay in the same order. The DataflowSegmentItemType list for the endpoint, "Unknown" through "Translator", also stays the same. The test should pin down the exact label strings and their order. That will catch a fix that accidentally changes the other generated names.